The internal package model behind workbook reading and writing has members whose names are unclear or inconsistent, which makes every caller hard to follow and maintain. The goal is readable, consistent names used throughout. Reading and writing rich text and shared strings in cells must behave exactly as before.

Right now the cell serializer builds a RichText from the reader with package.Theme.Fonts and registers it through package.SharedStrings.Register. Elsewhere the package is being moved to descriptive member names: content types, part streams, parts, styles and the shared strings part name and count. In StylesPart the collection taken for orderedEntries becomes package.Theme.Styles, so the theme's collection is reached under that name. This file has to follow. The rich-text path passes Theme.Styles, and both the read and write paths call SharedStrings.AddItem. I could keep Register as an alias, but then two names would do one job, and the point is to end up with one clear vocabulary.

The behavior must not change. The returned index is still checked against -1 before it is formatted with the invariant culture, and on write the Runs-null branch stays as it is. I still need to confirm that Theme.Styles is the same collection that Fonts reached, and that AddItem keeps Register's deduplication and -1 contract. A test should round-trip a workbook with plain and rich inline strings, check that the shared string indices and run formatting survive, and check that the shared strings relationship is written only when the count is non-zero.